The sold-products report still counts e-invoice lines that were deleted. A product line built from an e-invoice and later marked as deleted shows up next to the live ones, so the quantities sold for the day are too high. Deleted lines should be left out, just as the other filters on the row already leave out the wrong type, dates, branch, user and customer.

The query over ProductovendidoXpo for rows that come from e-invoices keeps only rows with CfdsRefId > 0 and a FechaExpedicionCfdi between fechaInicio and fechaFin. It also keeps only the requested TipoItem, with 3 meaning any type. After that it narrows by branch, user and customer through CriteriaString. It never looks at IsEliminado, so deleted lines pass through. These rows have no comprobante or pedido to inherit a deleted state from, so the flag on the row is the only sign that they are gone. I add !x.IsEliminado to the base Where expression. The branch, user and customer parts are appended with AND onto that expression, so the extra condition holds for every combination of filters. I also update the comment so it lists the deleted flag. The earlier queryBaseProductovendido path probably treats deletion its own way, but I still need to check that.

For the test, I extend ProductosVendidosPorFacturaDanSoloLosDelTipoPedido with a third row: a deleted PRODUCTO line, CAF-2, on the same invoice, date and branch. With tipoItem 1 the result must still hold only CAF-1. That shows the type filter and the deleted filter both apply together.